The stream-setup code in the Analog views is harder to read than it needs to be. In both the Rx Framer A and Rx Framer B branches, the local that holds the chosen ORx framer is named as if it were always Framer A. Yet it can be set to Framer B, and in the Rx Framer B branch it sits next to a literal FramerB argument, which misleads readers. The cleanup of the generated txt stream file also takes three lines for what is one operation. The goal is clearer naming and tidier code with no change in behaviour.

In the stream setup path, each of the two branches keyed on rxFramer declares a local orxFramerA. It starts at TaliseStreamSettings.Framer.FramerA and becomes FramerB when orxFramer equals "Framer B". It is then passed as the second framer argument to streamSetupHelper. The name suggests a fixed Framer A, but the value is really the ORx framer selection. In the "Framer B" branch this reads especially badly, since the first argument is a literal FramerB. I will rename the local in both branches to orxFramerSelect. I am renaming rather than merging the two near-identical branches into one helper call. Merging would be the deeper cleanup the duplication invites, but it changes the control-flow shape, and I want this to be a pure readability pass with no risk to which framers get passed. The default of FramerA for an unmatched orxFramer string stays the same.

In the debug-off cleanup, the current code creates clean_up_file, assigns it stream_file, then overwrites it with stream_file.Replace(".bin", ".txt") and deletes that path. The first assignment is dead. I will pass the replaced string directly to File.Delete. The guard on stream_file being non-empty and customStream not being true stays as it is. Note that Replace swaps every ".bin" occurrence in the path, not only the extension, and that is unchanged too.

The related view file has the same kind of naming problem. delRxDdcMode holds a whole RxDdcResponse, not a mode, so it gets renamed to delRxDdcResponse at every use, including the Invoke delegate. Since these are renames only, the thing to check is that the project still builds and that both Rx framer selections still produce the same stream file arguments as before.